The device-driven tests each spell out the same command lines by hand: registering an account, logging in, and filling in a valid card on the payment screen. The copies have drifted apart. One uses password Secret123 and another Secret-123, and the card lines are indexed by position. One jobs test sets up its own gateway and login flow instead of reusing the customer set-up. I want these sequences written once on the test device helper and reused everywhere, so a change to the flow touches one place. Also, screen-name deduplication re-walks the lazy sequence for every line and should not.

The Device helper starts the app, types lines and parses output. The registration and login sequences are private helpers in the account tests, with plate 1ABC234 hard-coded. Other tests inline copies. One registers with Secret123 and logs in with the same. The payment test builds a card array and picks elements by index, which makes its intent hard to read. I want the shared pieces to be static members of Device. Register takes the email and the plate, since callers use different plates, and LogIn takes the email and password. Both keep the trailing params array so calls can be chained, as the account tests already do. Card holds only the valid fill-in lines. It leaves out navigation and SaveCommand because callers differ. The payment test appends an invalid number and a short CCV after the valid lines and relies on later sets overriding earlier ones.

This unifies the password on Secret-123. The security test that asserts UserToken has to log in with that password. The jobs test can call ParkingTests.Customer, which needs to become internal. I should check that Customer's gateway port and GPS set-up suit that test.

In Screens, names is a deferred LINQ query, and ElementAt(i - 1) re-splits and re-filters the output for every element. That is quadratic. Materializing it with ToList and indexing fixes the cost and keeps the result the same: consecutive duplicate names are still collapsed. The existing tests should pass unchanged. That covers registration, the three card errors, the stored token and the reopened payment screen.